The LogEntry wrapper's btp_IsAssignable lets an exception from unmarshalling its argument escape to the host unreported. Like the other exported wrappers, it should catch such failures, report them to the host and return -1, so the host sees a consistent error convention.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance on the incoming handle and returns 1 or 0 depending on whether the result is a LogEntry. There is no try/catch, and its own doc comment says so. If the conversion throws, the exception escapes a host-facing entry point instead of becoming a return code. I'll wrap the body in the usual pattern. A PyInterruptContextException returns -1 without reporting, probably because the host already knows about the interrupt. Any other exception is passed to ExchangeHost.ReportException and then returns -1. I'll update the summary comment to describe this.

The same gap exists in many wrappers, such as NotificationStatus, ModifiedProperty, LoginType, MsgSaveOptions and SmimeResult. They all get the identical fix so -1 means failure everywhere. A test should cover three cases: a LogEntry handle gives 1, a handle to another type gives 0, and a handle that makes ToNotNullInstance throw gives -1 with the exception reported.